In ApplicationGlobal, the back-button handling at the lobby stores the quit callback in a local variable named "obj". That name says nothing about what it holds. It should describe the callback so the quit-prompt code reads clearly and is easier to maintain. Behaviour should not change.

When the back input fires and ArmyManagementPageControl.Instance.CurrentPage is the Lobby, the code assigns GenericPrompt.CloseAppCallback to a GenericPrompt.PromptCallbackDelegate local called "obj". It then passes that local to GenericPrompt.Create with "QUIT", "Are you sure?" and "Yes", and pushes the prompt over a BlankOverlay at -5.0f. The logic is fine; only the name is poor. A reader has to trace the assignment to learn that the delegate closes the app.

I'll rename the local to closeAppCallback, which matches the method it wraps. I could pass GenericPrompt.CloseAppCallback straight into Create and drop the local. But keeping a named local is the smaller edit and makes the delegate's role explicit. The variable is local to this branch, so nothing outside it refers to the name and no other code in this file needs to change. A test, if any, only needs to check that the lobby back action still shows the quit prompt wired to CloseAppCallback.